The guardian property behavior code does not build against the current mapping API. The rename check compares `MappingInfo.ActionType` with `UserActionType` values. `RemoveMapping` is called with parameter names that do not match its signature. The file needs to compile again, and the rename-versus-nothing toggle and the batch unmapping of selected items must behave as intended.

The rename check sets `obtainedActionChoice` to Renamed when `mappingInfo.MappingInfo.ActionType` is None, and to None otherwise. It then applies the data-type exclusions only when the choice is Renamed. `ActionType` is probably an integer code, not a `UserActionType`, so both the comparison and the conditional expression fail to type-check. I plan to express the toggle with the `Soap.LoadIntersepter.InterseptedElements.Actions.ActionTypes` values Nothing and Rename, each cast to int, keeping the same logic. Nothing takes the place of None and Rename takes the place of Renamed. I am not switching `ActionType` to an enum, because that would spread into every producer of the mapping info.

The loop over `selectedItems` names `preservePrevMapping` and `isBatchProcess`. Other call sites name `byUser`, `manualTriggerOnly` and `deferRenameValidation` for the same slots, so the names clearly do not agree with the real parameters. I will pass positional arguments (false, false, propagating), as the other callers now do. This turns the old `isBatchProcess: true` into false in the second slot. I still need to check what that parameter actually controls, so batch removal does not quietly change behavior.

A test should confirm three things. An entity whose action type is Nothing becomes Rename, and a string data type skips the exclusion branch. Any other action type yields Nothing. Every selected item loses its mapping, with `propagating` passed through.